Reordering plugins from Windows does nothing useful today. The orders request goes to the camera as a plugin-info command, and a failure is reported as SetPluginInfo. The camera should receive the orders so the new order takes effect, and errors should name the right command. Separately, a failed device probe should not leave the connection open.

SetPluginOrdersData builds its payload from the orders dataset. It then sends that payload with MtpOperationCode.GscSetPluginInfo, so the camera reads an orders dataset as if it were plugin info. The error text also names "SetPluginInfo", which points anyone debugging at the wrong operation. The fix is to send GscSetPluginOrders and use "SetPluginOrders" in COMMAND_EXEC_FAIL. I leave the empty parameter array and pid.Payload() as they are. A test should run SetPluginOrdersData against the fake camera. It should check that the last request received is GscSetPluginOrders and that a later "orders" query returns the new order.

In the connect path, a non-Ok GetDevicePropDesc for 0x5001 returns DeviceNotFound while the command object is still open. That probably holds the device until the process exits, and a retry in the command loop would find it busy. Calling command.Close() before that return matches the cleanup the updater tool now does on its own error paths. The other early returns in this file probably need the same check.